Stepping back past the first page of a story, or otherwise landing with the page counter below 1, shows page 2 instead of page 1. The reader never sees the opening page again. The first page should reappear, with its image, sound and text.

When `Controlador.Control.c` drops below 0, and in the navigation branch where it is below 1, the form sets `c` to 1 and then calls `NextImg()`, `Sound()` and `Text()`. `NextImg()` probably advances the counter before it picks the image, so starting from 1 lands on page 2. `Sound()` and `Text()` probably read the advanced counter, so they show page 2 as well. The fix is to reset `c` to 0, so that the advance lands on page 1. I also need to update the comment so it no longer claims the reset is to 1.

I could change `NextImg()` instead, but forward navigation shares it, and changing it would shift every page. The same two resets exist in another form, and that one needs the same edit. A test should go back from page 1 and check that page 1's image, sound and text all appear together. It should then step forward once and check that page 2 follows.